This installer handler has grown small readability problems that make it harder to review. A local variable named for removal actually holds the package's BeforeUpdate commands. The notarization check stores its outcome in a generic `result`, right below a check named `signature`. The package type carries a namespace prefix that other code leaves off, and a plain file name is written as a verbatim string. I want these cleared up so names say what they hold, with no change in behaviour, log text or error messages, matching the same tidy-up in the rest of the install code.

The handler works correctly today, but several spots read wrongly. In the update path, the code reads `info.BeforeUpdate` into a local called `beforeRemove`. It checks that the list is non-empty and that the program file exists, then passes the list to `Run`. The comment above it talks about BeforeUpdate stopping the program, so the variable name contradicts both its source and the comment. In the macOS verification, the codesign signature check goes into `signature`. The following notarization check goes into `result`, which hides that it is a separate, softer check: a nonzero exit only logs a warning, while a bad signature throws. Naming it `notarization` makes that split visible.

The other two items are pure form. `Problem` and `RemoveAsync` spell the type as `Model.Package`. The namespace is probably already imported here, as it is in the sibling uninstall service, so the short name should resolve. I still need to confirm that no other `Package` type is visible in this file. If one were, the shorter name would become ambiguous or bind to the wrong type. The Windows extract path passes `@"tar.exe"` to `SystemPaths.SystemTool`. The string has no backslashes, so the verbatim prefix adds nothing, and a plain literal is the same value.

I am renaming rather than restructuring. I could fold the notarization call into the `if`, or drop the local for BeforeUpdate. But keeping the locals preserves the current shape, where each result is checked and then read for `Elevation.Tail`, and keeps the edit easy to review. For each rename I have to make sure the new name does not clash with another local already in the same scope. For example, `notarization` must not clash with anything else in that method, and `beforeUpdate` must not clash anywhere later in the update routine. Every use of the old name must move with it: the `is { Count: > 0 }` test, the `Run` argument, and the two reads of `ExitCode` and `Combined`.

Nothing observable should change. The German messages, the tail line counts, the order of the signature check before the notarization check, and the catch-and-log around `Run` all stay the same. The existing tests should pass untouched. If there is coverage for the update path, it should still show that BeforeUpdate commands run only when they are present and the program exists. For verification, it should still show that a failing notarization check only warns and a failing signature check still throws `VerificationException`. Beyond a clean build, I see no need for new tests.